Enemy attacks can resolve against the wrong unit when several enemies attack within the same second. Each attack should land on the target chosen for it, with the attacker and enemy type that started it, even when other attacks begin before it resolves.

Right now RangeAttackTarget and MeleeAttackTarget both copy ec, et, enemyUnit and target into the controller's fields straight away. They then start DelayedAttack, which already carries its own copy of those four values and is documented to write them into the fields just before the attack resolves. Setting the fields early does no good. If a second enemy starts an attack during the attackEffectDelay, it overwrites the shared fields that an earlier, still-pending attack depends on. Anything that reads those fields between the two moments sees the wrong attacker or target. The only assignment that matters is the one DelayedAttack makes right before PerformRangedAttack runs.

I'll drop the early assignments from both methods and update the summary comment so it describes the delayed call as the only place that fills the fields. I am not reworking PerformRangedAttack to take parameters, because the coroutine handoff already gives per-attack values. I still need to check whether any other code reads those fields during the delay and relied on the early assignment. A test should start two overlapping attacks from different enemies and assert that each one resolves against its own target.